The variable assistant's book list does not give users what they need. It should list the registered books, each with its header table, and also ordinary SQL tables in the database that are not registered as books, grouped under a "SQL Tables" module. Detail tables of registered books, such as TMAlertasDET, must not show up as separate entries. Without this, users cannot build variables over plain tables.

The assistant's data comes from CLS_Variable_BAL.GetBooksHelpTable. Its current output probably does not merge registered books with the loose tables in the system database, and it may not filter out the detail tables that belong to books. To decide, I need to look at how books are stored after ExecuteAssemblyBookStructure. CLS_MAESTRA.GetHeaderTableName already maps a book name to its header table. That tells me to use it for TAB_ENC instead of assuming a naming pattern. For the extra rows I plan to read the schema's user tables and leave out any that is a book's header or detail table. Each remaining table gets DES_BLOQ set to the table name and ModuleName set to "SQL Tables".

The test runs inside a TestDatabase. It builds the book structure, creates a plain Pedidos table through SqlHelper against GLOBAL.CONFIG.SystemConnectionString, and then calls GetBooksHelpTable. It checks three things. TMAlertas is present with the header table that GetHeaderTableName reports. Pedidos is present under "SQL Tables". No row exists for TMAlertasDET. I need Linq to run Cast over the DataRows. Edge cases still need a look: system or framework tables may need filtering, and tables that are already registered must not appear twice.